Several tests in this suite repeat the same setup. Each thermal-properties-frame test builds the frame by hand: it ensures the translation file, sets units and a translation box, assigns the Eurocode standard list, then sets the material. This happens in both test files. The two splash tests also each copy the program executable beside the tests in the same two lines. The copies can drift apart, and every new test has to paste them again. The setup should be written once and shared, with each test stating only what is different about it. Test behaviour should stay the same.

Today three tests build a TThermalPropertiesFrame the same way. Two are in the material-frame test class: ThermalFrameWritesTheChosenCurvesAndEmissivityIntoTheMaterial and ConcreteConductivityLowerLimitAndAverageFollowEn1992. One is here: TheFunctionEditorStartsEmptyForANewCustomCurve. Each calls Tests.Galretia.TranslationFile.Ensure(), creates the frame with a TBasicUnits and a TTaalbox pointed at TaalstrBDeclarations.Txt in the base directory, sets StandardList from Eurocode(material), and then assigns Material. The only thing that changes between them is the material type, steel or concrete. Separately, TheSplashWithoutLicenceOffersTheSearchAndKeepsItsState and AModelessAboutScreenIsHiddenBeforeItIsFreed both copy LibraryInterface.exe to Application.exe in the base directory when it is not there yet. The splash shows the program's version, so it needs that file.

For the frame, I'll put one internal static helper, ThermalFrame(material), in MaterialFrameTests, next to the existing Eurocode helper it already uses. All three callers then pass their material and get the frame back. The order inside the helper matters and must stay as it is now: StandardList before Material, with the translation file ensured first. The frame probably fills its combo boxes when the material arrives, and it needs the standards at that moment. Making the helper internal rather than private is what lets the test class in this file reach it without copying it. I could add a shared base class instead, but these are plain xUnit classes, and one static method is lighter.

The executable copy is only used in this file, so a private static method here, ProgramBesideTheTests, is enough. The comment explaining why it exists moves from the first splash test onto the method, so it applies to both callers. The existence check stays, so the copy still happens only once per output directory. A race between parallel test classes is no more likely than it is now, because the logic is unchanged.

Nothing outside the tests changes. The tests themselves pin the behaviour down. The steel frame should still offer four capacity items with index 0 selected. The concrete conductivity curves should still match EN 1992 once the image is resized. Choosing item 4 on the conductivity combo and firing OnChange should still open an empty function editor. The splash tests should still find the version they expect. If any of these tests changes its result, the helper has changed the setup order or the inputs, and it needs another look.